When a document is sent to the DMP, two classifications in the submitted registry metadata point at the wrong object, or at none. The content type code classification names no classified object. The event code classification points at the submission set when it belongs to the document entry. The registry needs every classification tied to its correct object to accept and index the submission properly.

In the registry metadata builder, the content type code classification (scheme a7058bb9…, id "cla25") gets a scheme, an id and an empty nodeRepresentation, but classifiedObject is never set. Content type is a submission-set attribute, so it should point at submissionSetId. The event code classification (scheme 2c6b8cb7…, id "cla28") sits inside the block that builds document entry metadata. It is set to submissionSetId, which looks like a copy from the submission-set code. Event codes describe the document, so its target should be documentEntryId.

Both fixes are one-line assignments. The surrounding code already has submissionSetId and documentEntryId in scope. I should also check the other classifications nearby for the same slip.

A test should send a document and parse the registry XML. It should confirm that the contentTypeCode classification targets the submission set and that the eventCode classification targets the document entry. A test also checks that each Classification id in the response is distinct, and that check should still pass.